The print options dialog has only a 贈与税 tab. The 相続税 checkboxes for the 申告書, the 税理士法第33条の2 書面 and related forms are created but never shown. Users cannot change those 相続税 print settings, so the dialog needs a visible 相続税 tab that holds them.

Right now the constructor builds all the checkboxes, including ckS01000_Page, ckS010S0_Page, ckS010F1_Page, ckTEZ020_Page, ckTP1_1_1, ckTP1_1_2, ckTP1_F_1 and ckTP1_2_5. But the AddRange on ultraTabControl1.Tabs gets only one NewTab, "贈与税", which holds ckKSA010_Page and ckTPZ1_1_2. The 相続税 controls are never parented to any tab, so they exist but cannot be seen or changed. The fix is one more NewTab("相続税", …) entry in the same array, placed first so the inheritance tax tab comes before gift tax. That reuses the existing helper and keeps layout in one place, instead of adding the controls to this.Controls by hand.

Saving and loading of these checkbox values probably already happens elsewhere, and that needs a check. A test should confirm the dialog shows two tabs in this order and that each 相続税 checkbox sits under the first tab.